The grid mode names in MibelixGridBase.eModus are inconsistent and cryptic. Examples are Tueb2, Laue, weSplit and eNurAnzeige. That makes it hard to tell which screen a mode belongs to. They should follow a readable naming scheme, and every caller, including the evaluation details grid, should use the new names.

This control initialises its details grid with the generic display-only mode eNurAnzeige in two places. One is where the details header is built for a selected cell. The other is after an evaluation is loaded and FillGrid has run. Across the project the eModus values are being renamed to a scheme that names the screen and grid, such as Auswertung_Details, MultiPay_Historie and Auf_Offen_Einzel_Ueb. Once eNurAnzeige goes away, this file won't compile unless both calls change.

I'm using Auswertung_Details instead of the plain Details that some other pages now use. That keeps this grid's mode specific to the evaluation view, so its column setup stays its own. I still need to check how the grid's Init handles Auswertung_Details, so the columns and read-only display match what eNurAnzeige gave before. A test should initialise the details grid in both paths and confirm the column layout, including the columns the sFelder list covers.